The settings screen code that lists and deletes downloaded series and book resources is hard to read. Its local variables have throwaway names such as `aloop`, `aaa`, `aaa1`, `getIns`, `aa`, `asdf` and `VARIABLE`. A `DirectoryInfo` is named `File`, which reads like the `System.IO.File` type. A confirmation prompt string is called `Imgname` even when it has nothing to do with images. I want these locals renamed so each one says what it holds. The screen must behave exactly as it does today. This is a readability cleanup that makes later fixes in this class less error-prone.

The class builds two scrolling lists. `CreatSerial` adds one row per series and `CreatChildSerial` adds one row per book. It also has helpers that empty folders (`DelePathAll`, `DelePath`) and three methods that ask a yes/no question through `MessageTip.ShowChoice`. The logic is straightforward, but the local names hide it. `aaa` is a size, `aaa1` and `asdf` are anchored positions, `aa` is the row cast to `RectTransform`, `getIns` is the instantiated row, and `aloop` is a child being cleared. In the delete helpers, `File` is a directory and `VARIABLE` is a file in it. `Imgname` holds a prompt such as "是否删除第…册…资源？".

No behaviour needs to change, so I keep this to a pure rename of locals. I am not restructuring the methods or fixing oddities along the way. One example is that `CreatChildSerial` reads `sizeDelta` into the size variable and then immediately overwrites it with `childSerialShowSize`. The first read is dead, but I leave it. A rename-only change is easy to check by eye, and mixing in behaviour edits would make that check harder.

The names I choose follow what each value is. A UI row is `row` and its rect is `rect`. A position is `point`, which matches the name `CreatSerial` already uses for its position. A size is `size`, a loop child is `child`, a directory is `folder`, a file is `file`, and a prompt is `question`. Renaming `File` to `folder` also removes the visual clash with the `System.IO.File` type, since this code is already working with IO types.

Scoping needs care. In `CreatChildSerial` I end up with a `point` inside the `if (GetCount > 6)` block and another `point` inside the `for` body. These are sibling blocks, not nested ones, so C# accepts both. The row variable is captured by the button lambdas `DeleteBookPath(int.Parse(row.name))` and `ClickedSerial(row.name)`. Because the variable is still declared inside the loop body, each closure still captures its own row, exactly as `getIns` did. In `CreatSerial` the row is also packed into the `ab` object array passed to `CheckExtractResource`. I have to rename it there too, or the code will not compile. Some parts of these methods are outside the lines I touch, such as the loop body in `DelePathAll` and the bodies of the choice callbacks. I still need to check that they do not already declare a `row`, `rect`, `size`, `folder`, `file`, `child` or `question` that would collide or shadow.

Nothing outside this class should need to change, because only method-local names move. Public fields, method signatures, GameObject names and the `Find("checked")`, `Find("Size")` and `Find("SerName")` lookups all stay as they are. The user-visible prompt strings and the row spacing constants of 60.2f and 73 are untouched.

For verification, the project must compile cleanly. A manual pass over the settings screen should show the same behaviour as before. Series rows should lay out at the same offsets, and selecting one should toggle its "checked" marker. The book list should grow its content height when there are more than 6 entries. Clicking delete on book N should prompt with N+1 and remove that book's files. The series delete and icon-update prompts should show the same wording as today.